The net worth page's transaction list has no cached copy of its net worth results. Each visit or refresh starts from nothing until the network answers, and the previous read is lost. It should be possible to save a net worth result under a chosen key and read it back. When nothing is stored under that key, the read should give an empty result, not null.

The local cache helper interface can already get a value by key and upsert a model under its type name. It also keeps the documents under their model's name. None of this lets a caller keep two net worth results side by side. The new transaction view models track a latest read and the one before under separate keys, DataModelKeyTo and DataModelKeyFrom, so both the read and the save of PlanNetWorthResponseDataModel need an explicit cacheKey. UpsertAndPersist<T> keys by typeof(T).Name, so it would overwrite one result with the other.

I'll give the getter a default body on the interface. It wraps Get<T>(cacheKey) and returns a fresh PlanNetWorthResponseDataModel when the entry is missing, so callers never check for null. The save has no default body. The helper class implements it by passing the key and model to _localStorageManager.SetAsync. Any other implementer of this interface, such as a test fake, probably needs the same method, so that still needs a look. A test should check two things: a missing key yields an empty, non-null model, and saves under two keys stay separate.